When a manzana is saved or looked up, the period must come only from the period selector that the user chose. Today a hidden period value is also parsed first. If that hidden field is empty or not a number, the operation can fail even though a valid period is selected. It should work whenever a period is selected.

There are two places where the code builds a Manzana's Periodo. One is the save path, which also parses txtPorcentajeEsquinero and txtporcentajetres and sets ViaUno. The other is the lookup that calls CatalogoAvaluo.ObtenerManzanaPor_Zona_Sector_Manzana. Both places first set PeriodoId from Convert.ToInt32(hdPeriodoId.Value) and then right away overwrite it with Convert.ToInt32(cmbPeriodo.SelectedValue). The first value is never used. Its only real effect is that Convert.ToInt32 throws a FormatException when the hidden field holds text that is not numeric. An empty string probably fails the same way. That exception stops the operation before the combo value is ever read.

The fix is to drop the hdPeriodoId assignment in both spots and keep cmbPeriodo as the single source. I am not adding a guard around the hidden field, because the value would be discarded anyway. I still need to check whether hdPeriodoId is read or filled anywhere else in the page. If not, it could be cleaned up later. A test should save and search with hdPeriodoId left blank and a valid period selected in cmbPeriodo. It should assert that no exception is raised and that the selected period is used.